Several gameplay paths misbehave, and the scene tests do not cover them. On the hardest difficulty a More Health pickup can give no health at all, because the scaled bonus rounds down to nothing. A tripwire dart set off while the player stands just beside its line drifts away instead of waiting there. Offensive invincibility's blades may fail when they brush a coin. Fixes for these, and for the pit's burning wreck and the lightning bolts that pass its dummy, need tests so each case stays fixed.

The pickup scene tests have coverage I can build on. MoreHealthHealsOnlyAHurtPlayer only checks the default difficulty. ShurikensAndBladesGoWithThePlayer checks that the blades hurt a sentry and disappear after PowerUpSeconds. ThePitTheDartAndAShurikenTakeTheirToll checks that a coin falling in the pit goes and that the dart costs 2 HP when the player walks straight into it. None of them covers the edges that are going wrong.

Health first. PowerUpMoreHealth overwrites its serialized HitPointsToAdd with HitPointsToAdd times HitPointModifier and casts to int. On a harsh modifier that can truncate to zero, so the pickup heals nothing. Because the field is overwritten, it also shrinks with every use. I'd rather compute a local value, floored at 1 with Mathf.Max, and leave the serialized bonus alone. I'm not clamping the modifier itself, which would change the balance for every level. The test reloads PickupMission with "int difficulty 4". It walks onto the Mine to get hurt and records HP. It then waits in half-second steps, at most 20 times, for a "Dropped Health(Clone)" to appear, walks to it, and asserts HP went up. It also waits out PowerUpSeconds so no power-up leaks into later steps.

The dart is a BulletUsedForTouchDamage. When its ray finds nothing, it currently translates itself up by distance every frame. So a dart fired beside the player simply flies off. The intent is that it stays put until its ray finds a target, while still pinning z to zero. I'll drop the upward movement and keep the z correction. To test this, I walk to a point built from Ring(340, 24) plus a small Ring(70, 0.95f) offset, which puts the player beside the line. Walk takes an angle and a duration, so I use Atan2 for the angle and magnitude over 8 for the time. Then a short Walk(250, 0.15f) steps into the line. The assertion is that HP dropped by at least 2, using InRange from 0 so it doesn't depend on the exact amount, and that no Dart remains.

For the blades I start a fresh Mission and pick up Offensive Invincibility. I rename the nearest object tagged "Coin" so WalkTo can find it, walk into it, and assert Host.exceptions is empty. The blades probably assume whatever they touch is an enemy. The exact fix is in the blade code and still needs a look, but the test only needs to pin down that touching a non-enemy is harmless.

In the pit test I add an assertion that "Burning Wreck" is gone by the time the coin is. Whatever removes the wreck lives elsewhere. For the weapon arc, the scene now places a crate, a non-kinematic Sandbag tagged "Prop", behind the lightning dummy at Ring(336.5f, 27.5f). That way bolts passing the dummy hit a prop. I'll update the comment on EachWeaponOnTheArcFiresAndKillsItsDummy to say so, and check that its existing kill assertions still hold with the crate in place.

The edge cases are these. The health test depends on the mine leading to a dropped health pickup within the wait window; 20 half-second waits bound it. The dart test depends on the offset being close enough to the line that the second step crosses it. The comments on the changed tests should name the new cases, the way the J24/J26/J29 notes already do.